The Las Vegas map screen has leftover code that makes it harder to follow. When a level is started from the KB dialog, the screen switches off the in-game menu's clicks itself, just before the crossfade. It also keeps private reward helpers that nothing appears to call any more. The screen should stop managing menu clicks there, and it should keep only reward handling that is actually used.

In the KB dialog callback, the code calls OnClosing(), then sets inGameMenuControl.DisableClicks = true, then starts a ScreenCrossfadeScene whose callback calls Close() and tracker.Play(). The comment says clicks are blocked so a second tap cannot start another level while the screen closes. I want the screen to stop setting the menu's click state directly. I think the guard against a double start probably belongs to the closing path, perhaps OnClosing. I still need to check that before I drop the assignment. If nothing else blocks input during the crossfade, the second-tap problem comes back.

SetupClaimRewardsDialog and HandleLVResourceReward look unused, and the reward flow goes through HandleLVCoinsReward and the rest. They are private, so a search of this file is enough to confirm they have no callers, and then I can delete them. I should not re-point any callers to them. HandleResourceReward and LVReward.HasResources stay, because other code may still use them. A test should tap the KB dialog's play action twice in quick succession and check that only one level starts and that the crossfade still ends in Close() and Play(). It should also check that the Las Vegas cinema rewards still show coins and resources correctly.